The capture profile code in the viewer still imports the shared Common namespace and the USB2 capture configuration namespace. That ties the viewer to those projects. The viewer should build and behave exactly as before without depending on either of them.

This file sits in Rendalor.SELNOVAN.CombiView.Viewer.CaptureProfile and pulls in Rendalor.SELNOVAN.CombiView.Common and PhysicalCaptureConfig.Usb2CaptureConfig. The same cleanup is going on across the viewer. The small types the viewer relies on, such as the packet selection mode and the scaleable-element contract, are being given homes in the Viewer namespaces. Because CaptureProfile is nested inside Viewer, those types resolve here without any import. So I can simply drop both using directives rather than add new ones or qualify names. The Usb2CaptureConfig import is probably unused here, but I still need to confirm that no type from it is referenced in this file.

The risk is name resolution. A type that exists both in a remaining namespace and in the viewer could become ambiguous or bind to something else. Elsewhere, Cursors needs full qualification for that reason. The real check is that the viewer project compiles cleanly with the Common and USB2 config references gone, and that the capture profile views still behave the same. No runtime test is needed beyond that.